The double-click handler on the mobile list view entity uses leftover names like obj, rows2 and result2. They don't say what they hold, and the "2" suffixes hint at siblings that don't exist. Rename them clearly. The behaviour of returning the selected row to the parent and closing must stay exactly the same.

EntityRowDoubleClick reads the row from FMobileListViewEntity at e.Row - 1, because e.Row is one-based. If that row exists, the handler builds a ListSelectedRowCollection holding one ListSelectedRow. The row is made from the entry's "Key", an empty string, the unchanged one-based e.Row and the form id. The handler wraps the collection in a FormResult, returns it to the parent window and closes the view. The logic is fine; the names are the problem. obj doesn't say it is an entry row, and rows2 and result2 suggest earlier rows or result variables that aren't there. I'll rename them to entryRow, rows and result and leave everything else alone.

Several spots in this plugin area are getting the same tidy-up at the same time, such as redundant casts and double initialisations. So this belongs with that cleanup rather than being a behaviour change. The existing comment about one-based versus zero-based rows stays as it is. The rename has to keep the e.Row - 1 lookup and the one-based value in the returned row. Any test should check that double-clicking row n returns the key of the (n-1)th data object with row index n, and that a missing row returns nothing and doesn't close the view.